Three gameplay regressions need fixing and need tests to guard them. First, going Home from the pause menu, or moving to the next level, leaves the game frozen: music and timed menu behaviour such as the rotating game ads stop. Second, buying bullets tops up a fixed ammo slot rather than the weapon the player holds. Third, the minimap throws exceptions after a pause/objective/resume cycle, because markers look up the map in a way that breaks. Each fix should come with a test.

Pausing probably sets Time.timeScale to 0. HomeBtClick and NextLevelButton in GamePlayUIController switch panels but never reset the time scale, so the menu loads with time stopped. That would explain the stalled BGMusic and ads. I'll set Time.timeScale = 1 in both handlers. The tests pause before HomeBtClick, then check that BGMusic is playing. In the level-select test I'll run about 150 frames and expect the GameAds sprite to have moved on to "game ad 2".

weaponselector.PickAmmo(index, amount) writes to a caller-chosen slot, and the old test pinned ammo[1] to 40, which matches neither the wanted behaviour nor a general case. I'm changing it to PickAmmo(clips, rounds), which adds clips * rounds to ammo[currentWeapon]. Callers of PickAmmo still need a look to match the new meaning. The test should record ammo[0] before the purchases and expect it to rise by 10, assuming weapon 0 is in hand. The grenade count check stays as it is.

MapMarker finds its InnerMap with FindObjectOfType in Start. That is fragile when panels toggle or objects start inactive, which is probably why the pause/objective/resume sequence fails. A public InnerMap field wired at build time avoids the search entirely, so the Scenes test builder sets marker.InnerMap from innerMap.GetComponent<InnerMap>(). The minimap test will call Play(1, false), pause, press the objective button, resume, and assert that nothing printed "Exception" before the existing icon and arrow checks run.